The switch-year window no longer builds because it still refers to edition and profile names that ModLogin now calls differently. It should build again, and in the Premium edition it should still retitle the main window, with the admin-only note for administrators.

Right now frmSwitchYear picks the title by comparing lg_Edition with ModLogin.ENUM_EDITION.ePremium. It tells an administrator apart by comparing log_ProfileID with ModLogin.eprofile.ADMIN. ModLogin's enums are being renamed in the same pass that turns wcLastNo into eLastNo elsewhere. The edition enum becomes eEdition with a member Premium, so the Select Case just needs the new name. For the profile, I compare log_ProfileID with -1 directly instead of bringing back a profile enum for this one check. I still need to confirm that the seeded Admin's profile ID really is -1, and that no other place still uses eprofile.

Nothing else in the block changes. Other editions still store the year but keep the old title. Non-admins still get their user name in brackets after the department and year. A test should log in as Admin/demo through the shared test setup, switch the year in the Premium edition, and check that the title ends with "ADMIN TASKS ONLY.". A second check should cover a non-admin user and expect "[" and the user name instead.